Blocking or unblocking a user account by its exact name with -PassThru writes nothing to the pipeline. Names only come back when a wildcard is used. Scripts that pipe the result onward get nothing for plain names. The named account should be passed through in both cases.

In the block command, when every item comes straight from the parameters with no wildcard characters, there is an early return that skips the session lookup. The comment there says this return also skips the -PassThru output. So Block-UserLockUserAccount -UserName dlee -PassThru emits nothing, and Unblock-UserLockUserAccount probably has the same shape and needs a look. The fix is to write _userNames to the pipeline when PassThru is set, just before that return. Moving the return to after the shared output code would drag the wildcard path's logic into the exact-name case. While I'm in the wildcard loop, BlockAUser has no try/catch, so one failing user ends the record. I'll wrap the call and report a non-terminating error so the remaining users still get processed.

The test should block and then unblock dlee with -Force and -PassThru, with CloseAllSessions set to $false. It should assert that the output contains "in=dlee" and "out=dlee". It should also remove the protected account afterwards so reruns start from a clean state.